Many model classes each carry their own copy of the same property-change event and notify helper, and several repeat the compare-assign-notify setter by hand. We want one shared, consistent way to raise property changes, so the duplication stops drifting and new classes don't copy it again.

Today MarkerColorMapParameters implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a private NotifyPropertyChanged(string) helper. Marker_PropertyChanged calls that helper with nameof(Markers), so a change to any marker shows up as a change of Markers. The same event and helper appear almost word for word in ImageGeoReference, SitePlannerMap, TimelinePrefilterParameters, DataToExcelMapping and CalculatorMapping. CalculatorMapping differs in using CallerMemberName. I'm moving all of them onto a shared abstract PropertyChangedBase in SIMULTAN.Util. It offers a protected NotifyPropertyChanged and a SetProperty<T> that compares with EqualityComparer<T>.Default, so the hand-written setters elsewhere shrink to one line.

For this class only the inheritance changes. The local event and helper go away. Marker_PropertyChanged still passes nameof(Markers) explicitly, which matters because CallerMemberName would otherwise supply "Marker_PropertyChanged". Subscribers still receive the same property name. A test should check that changing a marker raises PropertyChanged once with "Markers", and that adding or removing a marker still does so.